When dates are being ignored and the chart is in single-day view, dragging the start or end time marker gets clamped to the limits of thisDay, whenever thisDay is set. Those limits, startPlotPosition and endPlotPosition, were set for another view or another day. The marker can then snap to a time and position that don't belong to the day shown. In single-day view, markers should be limited only by that day's own plotted range.

Right now, when doweIgnoreDate() is true and thisDay is not Nothing, the Start branch pulls newXloc up to thisDay.startPlotPosition and uses thisDay.startTime. The End branch pulls it down to thisDay.endPlotPosition - 1 and uses thisDay.endTime. When thisDay is Nothing, the code falls back to the general bounds, 0 or minPossibleX/minPossibleTime and maxPossibleX/maxPossibleTime. But thisDay carries plot positions that are probably left over from the overlay or separate-days layout, or from a different day. In single-day view only the day on screen is plotted, so those positions are wrong for it.

I could reset thisDay to Nothing when switching to single-day view. That would mean tracking every path that sets it, and other code may still depend on it. It is simpler to keep the thisDay branch out of single-day view by requiring Not singleDayRB.Checked in both the Start and End conditions. Then the ElseIf can just test doweIgnoreDate(), so it covers both thisDay being Nothing and single-day view, and the general min/max clamping applies. Overlay and separate-days modes keep the per-day clamping. A test should switch to single-day view after thisDay has been set by another view, drag a marker past the stale limits, and check that it lands at the general bounds and not at thisDay's times.